The Hideable attribute arguments in these editor data classes wrap every enum or bool value in a redundant explicit (object) cast inside their object arrays. That clutters the declarations and is inconsistent with normal C#. Clean the arguments up without changing which fields the inspector shows or hides.

Several fields carry Hideable, or HideableGameDatabaseAssetIdPopup, attributes. These take a field name, an object[] of values to match, and HideableAttributeType.ShowIfFound. The array elements are written as (object)UIFocusPromptLocation.Default, (object) true and (object) false. The cast does nothing here. A new object[1] initializer already converts each element to object by implicit boxing, and attribute arguments allow object arrays holding enum and bool constants without it. So the casts only add noise, and they don't match how anyone would normally write these attributes.

The fix is just to drop the cast and leave the bare constant. The array stays object[] with one element, so the attribute receives the same boxed value of the same type. Equality checks against the watched field (PromptLocation, DarkenForDuration, ChangeAll, IsHero) should probably behave exactly as before. I should apply the same cleanup to the sibling data classes that use the same pattern, not just this file. No runtime logic changes, so the check is that everything compiles and that the inspector still shows PromptElementKey, AttachPromptToFirstElement, DarkeningType and the NPC/hero fields under the same conditions.